The "select all" check box in the multiple-vessel gross payroll grid gets out of step with the data. When a leaver row stays selected after select-all is ticked, the view model drops the selection back to false internally, but the check box still shows ticked. The check box should always reflect the true state.

In the IsAllSelected setter, a true value is first pushed to every non-leaver row. If any leaver row is still selected afterwards, the code sets value and the _isAllSelected backing field to false directly, bypassing Set. So no PropertyChanged event fires. The binding already took true from the view, so the check box stays ticked while the view model holds false. The next click then toggles from the wrong state.

The smallest fix is to call RaisePropertyChanged(() => IsAllSelected) right after the field is reset. The binding then reads the getter again and gets false. I keep the direct field write, not Set, because Set is probably skipped when the stored value already matches, and the point is to force a refresh. The doc comment also needs updating, since it says the reset is silent. Raising from inside the setter during a binding update might be ignored by some WPF binding paths; that still needs a check in the running view.

A test should cover three cases. First, with one selected leaver, setting IsAllSelected to true leaves it false and raises exactly one IsAllSelected notification. Second, with no leaver selected, the existing Set path still works. Third, non-leaver rows still receive the true value.